Messages sent back to back over the TCP link sometimes go missing or come out garbled. When one client sends several talk messages in quick succession, the receiver does not reliably see each one. When several offline messages are waiting for a user, they are not all delivered once that user asks for them. A listening client whose server closes the connection should report the "connection interrupted" error instead of hanging or spinning. Every frame needs to arrive intact and in order, however tightly the sends are packed, and a dropped peer needs to surface as an error.

Both receive loops, on the server socket side and the client stream side, fill the buffer with a read of Buffer.Length minus Received bytes. They keep reading until Received reaches the length in the 4-byte header plus 4. When frames arrive back to back, a single read can pull in the tail of the next frame, and those bytes are then lost when the next loop iteration starts again at offset 0. The fix is to read exactly 4 bytes first, then read only up to the header length plus 4, capped at the buffer size. On the client side the old loop also stopped quietly when a read returned 0, so it never raised anything. It should throw a SocketException with ConnectionReset, like the server side, so the catch reports the interruption. The client may have several listening threads sharing _nws, so each whole frame read goes under a lock on the stream. Otherwise two threads could interleave a header and a body. The parser also copies BufSize + 50 bytes into tmp. That reads past the real frame and likely into bytes of the next one, so it should be BufSize + 4.

I could buffer the extra bytes and split frames afterward. Bounded reads are simpler and fit the existing loop, so I'll use those. Edge cases: a read that returns fewer than 4 header bytes, which the Received<4 condition covers, and a declared length larger than the buffer, which the Min cap covers.

Tests: the existing talk test gets five rapid sends, each asserted in order. The offline-message test queues three messages, waits until the server stores all three, and checks they all arrive, sorted since order isn't guaranteed. A new test has a raw TcpListener accept and close the socket, then asserts that ConnectError fires with "连接意外中断，请检查网络是否通畅。". That needs System.Net for IPAddress and IPEndPoint.